Equation classes refer to their nomenclature symbols through two different types: some go through EQSymbols, others through Variable. This means two places to look up a symbol, names that can drift apart, and no single list of what the equation log can display. We want every equation to name its symbols through one shared type, so the SCI P358 and P398 equations read the same way. The change must be purely mechanical: the logged equation text, the symbol display names and the calculated values must not change.

This equation logs the horizontal force H_c using the SCI P358 p.260 reference. It has two branches. When MustApplyTimesFactor(TimesFactor) is true, the template is "{6} = {7} * ({8}*{9}/{10}) = ..." and TimesFactor sits in slot 7. Otherwise the shorter "{6} = {7}*{8}/{9} = ..." template is used and there is no factor. In both branches the symbol names come from Nomenclature.DisplayName(EQSymbols.H_c), and likewise for N_Ed, e_c and r. The numeric values are wrapped by ToSmartString with the "{2}[" / "]{2}" markers.

The problem is not in this class itself. The codebase has two ways of naming a symbol. The P358 equations, like this one and its H_b sibling, use EQSymbols. The P398 equations, such as the EM_F_wN and EM_F_vw_Ed ones, use Variable. I am moving everything onto a single Symbol type, so in this file each EQSymbols reference becomes Symbol with the same member name. I am not changing templates, array order, DataType choices, the reference string or EQuationPriority.Medium. The placeholder numbering in each template is fragile, because slot 7 means TimesFactor in one branch and N_Ed in the other. Leaving the arrays exactly as they are is the safest way to keep the output identical.

One alternative is to keep EQSymbols and Variable as aliases of the new type, which would avoid touching call sites. I prefer to rename the call sites outright. An alias keeps both spellings alive and brings the drift back. A straight rename is also easy to check: if Symbol lacks H_c, e_c or r, the build fails, which is better than finding out at runtime. The cost is editing many equation files. Each edit is mechanical, but I have to apply it to both branches of every AddEquationToLog pair. A file left half-converted would probably still compile only while the old type exists.

The edge cases are in the names. The unified type needs members spelled exactly H_c, N_Ed, e_c, r, alpha, H_b and the EM_ members the P398 files use. Nomenclature.DisplayName must return the same text for Symbol.X as it did for the old EQSymbols.X or Variable.X. If the old types mapped a name to different display text, or if two old members collide under one name, I need to check and resolve that before removing anything. Any other code that builds symbols from EQSymbols or Variable, such as nomenclature tables or lookups, probably needs the same rename. That still needs a look across the project.

A test should run this equation with and without a times factor and compare the full logged string against the current output. That pins down both the symbol display names and the slot alignment. Calc(TimesFactor, N_Ed, e_cUFM, r_UFM) should return the same values as before. A similar check on one P398 equation would confirm that the Variable members moved over without their display names changing.